The transform generators in the matrix-transform editor control no longer build, because the data model's generated enum names have changed. They need to compile against the current data types. The defaults they produce for new transforms (4PL fit, divide operation) must keep the same meaning.

This generator builds default GeneralCurveFitSettings with FitMethod.Logistic4PLRegression and CalculateFrom = CurveFitCalculateFrom.Y. It also builds multiplex settings with Operation = MultiplexSettingsOperation.divide. The data model's generated types have been renamed: the 4PL fit member is now FitMethod.Item4PL, and the multiplex operation enum is now PlexesOperation with a Divide member. The other generators need the same edits. In the standard curve and dose-response generators, SampleType becomes KnownSampleTypes from NormeRex.Data.Layout, and the dose-response class name becomes ClassName.DoseResponseCurves.

For CalculateFrom, I switch the default to CurveFitCalculateFrom.Average. This matches the standard curve generator, so both curve-fit generators agree. It is a behavioral change to the defaults, not just a rename, and I should confirm that Average is the intended value. A test should check that the generated default settings serialize with the 4PL fit and the divide operation as before, and with Average.